The COBOL-to-Perl translator breaks on several ordinary inputs. A procedure division longer than 3000 non-empty lines throws. A string literal that contains spaces, such as "x  y" used with reference modification, gets mangled. Any comma outside a subscript, as in "move tbl ( 1 ) to i , j", turns into "][". Some conditions that mix parenthesised comparisons with quoted literals can stall the translation. The generated Perl file also does not start with its "#!/usr/bin/perl" line, so it cannot run directly. All of these should translate correctly.

In pd_set, every non-empty line after "procedure division" goes into Apro, which has 3000 slots, so a longer program throws. The paragraph tables Para, Pa_kbn and Pa_ichi in cob_set are also fixed at 3000. I'll let Apro double when Apro_ix reaches its length. I'll drop the fixed tables and have Main allocate them at Apro_ix + 1 after pd_set, since a program can't have more labels than procedure lines. Doubling is simpler than a list because the other code indexes Apro as an array.

In the quoted-literal branch, parts outside the quotes go through array_chk2 alone only when the literal holds "(", ")", ",", "+" or "-". A literal with spaces falls through and the whole line is processed, so the string content gets treated as tokens. I'll add the space to that set. A test moving "x  y" into w { 2 : 4 } should show "ax  yf" with both spaces kept.

In the subscript rewriting loop, da.Replace(",", "][") runs over the whole line at the end. That rewrites every comma, including separators such as "to i , j". I'll apply the replacement only to s2, the converted subscript, right after array_set2, so "[i-1,j-1]" still becomes "[i-1][j-1]" and other commas stay put. blo is also set to i as soon as ss[i] is "(", even when Hvarsh says the name before it isn't an array. That probably makes the do/while come back without having changed anything, which fits the stall on conditions like "( n1 = 9 ) or ( "1-0" = s1 )". I'll set blo only once an array subscript has been rewritten. I still need to check that an expression like "( i + j ) * 2" and two-dimensional subscripts come out as before.

Last, Ftext writes a line of hashes before "#!/usr/bin/perl", and a shebang only counts on the first line, so I'll swap the two. Tests should cover 3001 paragraph labels ending in a display, the "tbl ( 1 ) to i , j" case, the spaced literal, and the mixed condition giving "N". I'll give the process runner a timeout so a hang fails instead of blocking the suite.